The private query helper in the DataAccess layer is misspelled "ExcuteQuery". The name reads badly and makes the code harder to search. Rename it to the correct spelling so it matches the naming cleanup going on in the WFMonitor code, with no change in behavior.

Right now GetSummary, GetDetails and GetAll all delegate to a private static helper named ExcuteQuery. Each passes ConnectionString, a resource query (WFCommon, WFDetails or WFAll), date bounds and a state. GetAll passes DateTime.MinValue for both dates and 0 for state. The only problem is the typo in the helper's name. I'm fixing it along with other misnamed identifiers in the monitor page, such as ExtendeDataTable and vague locals like str. Since the method is private, renaming it means updating its declaration and these three call sites in this class and nothing else. Nothing outside the class can bind to it, except perhaps through reflection by name, and that still needs a quick search.

The arguments, the QueryContext setup and the returned DataTable stay the same, so behavior does not change. No new test is required. The existing tests, or a smoke check of GetSummary, GetDetails and GetAll, should pass unchanged. A successful compile already confirms that no call site still uses the old name.